The summary flags in the weighted-merge scoring are set through hard-coded array indexes, and the `ComponentWeights` code carries redundant casts, `ToString()` calls on strings, and an unused field. The code should read clearly and tie each flag to its named summary type. Behaviour should stay exactly the same.

In `ComponentWeights`, the private `_weightSummaryString` field appears to be unused, so I can drop it. The summary getter loops over `SummaryType` from `EmailAddress` up to `Max`, casting both sides to int for the comparison. Enums compare directly, so that cast adds nothing. It also calls `ToString()` on entries of `SummaryTypeString`, which are already strings. The output stays the same: the names of the set flags, joined by commas, with the leading comma trimmed.

The bigger risk is in the scoring code. It writes `ArySummary[0]` through `[4]` by bare number, and that only works because the enum order happens to match the order of `SummaryTypeString`: Email, LastName, Address, Phone, FirstName. I'll index with `(int)ComponentWeights.SummaryType.X` so every flag names its field. I'll also drop `ToString()` on the string fields in the empty checks there. The phone check compares `HomePhoneNumber.ToString()`, and I'll leave that one alone. I'm keeping the existing quirks as they are, namely the first-name flag depending on the last name and the phone flag surviving when the weight is cleared. A test should confirm that the summary string for each match combination comes out unchanged.